Language IDs stored in the database are hard-coded as the strings "1" and "2" in several forms. These are the login language check, the language dropdown, and the default for new employees. The values should have one shared definition so the forms cannot drift apart and the code says what each value means.

Right now, after login loads the employee row from rdtEMPS, the code compares LANGUAGEID as a string against the literal "1" to decide whether Variables.glanLanguageID becomes LanguageType.English. The same convention is repeated elsewhere. The language dropdown builds rows with "1" for English and "2" for Simplified Chinese, and the employee master form defaults new records to "2". Nothing ties these literals together. LanguageType is the in-memory enum, not the stored DB code, so I can't reuse it for the comparison.

I'll add a LanguageDBType holder under Const with English and SimplifiedChinese string values. It stays a string because the column is compared via ToString() and assigned to string properties. I'll replace each literal with it. The values must stay exactly "1" and "2", so existing stored data keeps mapping the same way. A test should confirm that a row with LANGUAGEID "1" still yields English and "2" still falls to the other branch.